The channel-setting screen no longer builds against the current LPR2430ERAV2 library. The library's channel enumeration now names its values after the frequency they stand for. This form still uses the old sequential channel names, so every radio-button handler, the channel-mask switch and the "apply" chain fail to compile. The form should build again and keep exactly the behaviour it has now. Each frequency button (2405 through 2475) must still select the same channel and produce the same working-channel mask bits, and having nothing selected must still mean ALL.

Right now this form refers to channels as CurrentChannel_Type.CH1 through CH15. The numbering is implicit: CH1 is the 2405 button, and each step adds 5, up to CH15 for 2475. You can see this in the click handlers, where radioButtonCH2460 sets CH12, radioButtonCH2465 sets CH13, and so on. The updated library has dropped those members in favour of Channel2405 … Channel2475, so every reference here is now a compile error. The same rename also reaches other screens and other enums (protocol mode, baud rate, announcement status and so on), and those are being updated alongside this one.

The form has three places that care about channels. The per-button click handlers set SelectedChannel. Set_WorkingChannelList switches on a channel and sets one bit in a two-byte mask: CH1–CH8 go to ChannelMask[0], as 0x01 through 0x80, and CH9–CH15 go to ChannelMask[1], as 0x01 through 0x40. ALL, or any unlisted value, falls to the branch that enables every bit (0xFF). The apply routine walks the radio buttons from 2405 to 2475 in an if/else chain, and when none is checked it falls back to ALL before building and writing the mask.

The risk here is a silent shift rather than a compile error. If I map CHn to the wrong frequency, everything still builds, but the hardware gets the wrong mask bit. So I translate each name by the rule CHn → Channel(2400 + 5n). I also check that the button name and the enum name read the same in every line, e.g. radioButtonCH2445 ↔ Channel2445 ↔ ChannelMask[1] = 0x01. Afterwards the button name, the enum member and the frequency all line up, and that is much easier to review than the old index scheme. ALL is not renamed, so the default branch and the fallback stay as they are. I leave the mask values, the order of the if/else chain and the byte/bit layout exactly as they are.

I could avoid the renames by casting from integers, or by adding local aliases that keep the CHn names alive. Either would hide the library's intent. Casting would also tie this form to the enum's underlying numeric values, which I have no reason to believe are unchanged. Turning the switch into a lookup table is tempting, but it would mix a behaviour-neutral rename with a restructuring. A plain name-for-name substitution keeps the change mechanical and easy to check.

Other code still needs a look. Another screen sets the radio buttons from a CurrentChannel_Type value that already used the CH2405-style names, and it needs the same update. The initial value of SelectedChannel is declared elsewhere and also depends on which "no selection" member the library now offers. If any channel value is stored as a number in saved settings, it is probably worth confirming that the enum's numeric values did not move. The switch's case labels are member names that the compiler turns into the current values, so it is not affected either way.

A test should drive Set_WorkingChannelList with each of the fifteen channels and check that exactly one bit is set, in the expected byte and position, with 2405 giving ChannelMask[0] = 0x01, 2440 giving 0x80, 2445 giving ChannelMask[1] = 0x01 and 2475 giving 0x40. It should also cover ALL going to the all-bits branch. A second check should take each radio button in turn, checked alone, and confirm that the apply path selects the matching channel, and that with none checked it selects ALL.